When a player with a known Facebook id attaches to CIDS and the attach fails, the game still records the request as sent, so it is never retried and the player's identity is never linked. A failed attach should be retried later. The request should count as sent only once CIDS confirms the attach succeeded, so identity data is not silently lost after a network or server error.

Right now HandleCIDSAttach sets "sendCIDSRequest" to 1 in varTable as its first step, whenever SocialManager's LocalFacebookId is non-empty. Only after that does it check whether the response is null or carries an error. The comment says this ordering is deliberate, so that a failed attach with Facebook is not retried. That is the bug. The sendCIDSRequest check is probably where the decision to attach again is made, and it sees the flag already set, so a transient failure permanently blocks the identity link for that player.

I'll move the flag-setting into the success branch, the one that logs "CIDS Attach Identiy Successful!", and keep the same Facebook-id condition, so a success without Facebook still leaves the flag unset, as it does today. The null-response and error branches will then leave the flag untouched and the request can go out again. I also need to update the summary comment so it says the flag is set only on success. The retry logic is worth a look to make sure repeated failures don't cause tight retry loops. A test should pin down three cases: a null response with a Facebook id leaves the flag unset, an error response leaves it unset, and a successful response with a Facebook id sets it to 1.